When pitchers are filtered by stamina, the reduced list keeps pitchers from earlier thresholds, so the same pitcher can appear more than once. Each threshold pass should produce only the pitchers whose stamina is above that threshold, so pitcher selection isn't skewed by duplicates.

Right now the outer loop walks filterThresholdPercentages and, for each threshold, appends every available pitcher whose SavedStamina/MaxStamina times 100 is above it to staminaFilterReducedPitcherList. Nothing empties that list between passes, and the existing comment even admits pitchers that passed earlier thresholds stay in and can repeat. Whatever reads the list after a pass therefore sees a mix of thresholds plus duplicates, which probably skews any pick made from it. The fix is to clear the list at the top of each threshold iteration, before the inner loop over availablePitchers, and update the comment to match.

I prefer clearing over checking Contains before adding: a per-add check would stop the duplicates but still leave pitchers from a looser earlier threshold in the list, so it would not hold only the current threshold's pitchers. Code after the loops probably relies on the list's final contents and still needs a look. The comparison stays a strict greater-than. If no pitcher passes a threshold, the list is now empty for that pass. A test should pin down that after each threshold pass the list holds exactly the pitchers above that threshold, each one once.